The die master entity fails when a stored row has empty values in its numeric columns. Examples are a missing drawing number, die type, metal grade, cavity count, core type, weights or surface treatment code. Such records should load as blanks instead of throwing, so incomplete dies can still be listed and edited.

Right now every numeric field on this entity is a non-nullable value type. That covers the keyed DieMasterId, plus DrawingNo, DieTypeId, MetalGradeId, CoreTypeId and the SurfaceTreatment code as int, and NoOfCavities, CastingWeight, NetWeight and FinishWeight as decimal. The service layer probably fills these objects from stored-procedure result sets through a generic Query helper. When a column comes back NULL, materializing it into an int or decimal fails. Making these int? and decimal? lets the row map cleanly, and the existing types stay the same (decimal stays decimal). HeatTreatment and Anodizing stay non-nullable bool in the part I'm touching.

The other option is coalescing to zero in the procedures. But zero is a real value for a weight or cavity count, so null is more honest. Making the [Key] property nullable is unusual, and the context setup probably needs a look to confirm it tolerates that. Callers that do arithmetic or comparisons on these properties now need .Value or null handling. A test should load a row with NULLs in each column and assert the properties come back null, not zero.